The lab's egg storage tab does not show the eggs that are actually stored. Each widget is tied to a biome and shows a creature name and image from static data, its count is not the number of stored eggs, and the "put egg" button never appears. So an egg the shuttle brings back can never be moved from storage into an incubator. Each storage place should show the egg it holds (its biome and picture) or appear empty. When it holds an egg, the put button should be visible and should place that egg into a free incubator, so eggs can be hatched.

Right now `RefreshWidget` builds an `Item` with `level = 1` and a `customInfo` cast from `biomeType`, then reads `biomeType` back from it. The put button is active only when that item's level is 0, so it is always hidden. The name and image come from `Globals.GetCreatureNameMen`/`GetCreatureImageMen` on `staticData.itemsInStorage[biomeType]`, which has nothing to do with what the player has stored. The material is fetched through a chain of `GetChild` calls on the parent hierarchy, which throws as soon as that hierarchy differs. `getCountEggsByBiome` always returns 0. The total comes from `_incubatorManager.all_biome2item`. The widget is modelled as "one biome", while the storage is really a list of places holding `EggStorageItem`s.

I'll make the widget represent one place. It holds an optional `EggStorageItem`. The lab controller fills it through `SetEgg`, which also takes `biomeType` from `egg.model.typeEgg`, or clears it through `SetEmpty`. `RefreshWidget` then follows from that state. The put button and the egg image are shown only when there is an egg. The info text is the biome name, or blank when the place is empty. The sprite comes from `GameController.instance.sprites` by the model's `SpriteName`. This drops the fragile material lookup and the fixed 2.6 scaling. I considered keeping a widget per biome and fixing its counts, but a storage of fixed places that each hold one egg maps directly onto the list. The item built at level 1 is what hid the button.

The count becomes the number of entries in `PersistentData.Instance.eggStorageModel.EggStorageList` whose `typeEgg` matches, over 12. That 12 is the capacity the shuttle side enforces when it adds an egg to storage. The count text's parent stays hidden, as it is today. `OnEnable` should call `base.OnEnable()` before refreshing, because the base class probably does its own setup there.

The empty case needs care. `RefreshWidget` must return before it touches `egg.model` when there is no egg, and the widget can be enabled before anyone calls `SetEgg`. Pressing put now goes through `_incubatorManager.putToFree(biomeType)` instead of `TryPutEgg`. It then asks `LabController.instance.LaboratoryIncubatorCheck()` to refresh the incubators and the storage, so the used place empties out. That manager method and the controller check are separate pieces of work. The controller also has to hand each of its storage widgets an egg or "empty" from the list.

A test should start a game, let the shuttle deliver a swamp egg, and open the lab. The first storage place should show SWAMP. Opening incubator 0, going to storage and pressing that place's put button should start incubation. After that the storage list should be empty.